An event reference in the AUTOSAR 4.0.3 domain classes can't be read as an init event, an OS task execution event or a transformer hard error event. Version-independent code that handles these newer event kinds needs that. Other event kinds can already be read this way. The accessors should give the typed event when the target is of that kind and null otherwise. For a 4.0.3 model the result is effectively always null.

The reference class already exposes the resolved target as TargetAsReferrable, and it has typed accessors for the event kinds the 4.0.3 schema defines. The shared interfaces now carry IInitEvent, IOsTaskExecutionEvent and ITransformerHardErrorEvent, which cover 4.1/4.2 concepts. The event collection gains AddNew methods for them, and for two of them those methods throw a not-in-schema exception in 4.0.3. The reference side needs matching accessors so callers can stay version-agnostic. I don't want to add concrete 4.0.3 classes for these events. Instead each accessor casts TargetAsReferrable to the interface with `as`, so it returns null when the target is unresolved or of another kind, and it never throws.

Those interfaces probably need to be declared on whatever shared reference interface the other versions implement. That still needs a look. A test should check that each new accessor returns null for a reference to, say, a TimingEvent, and also for an unresolved reference.